Under Mono, after loading the default profile, reading a profile from the device, or loading one from a file, a settings page opened for the first time can show the wrong values. Its edits may also not reach the profile that gets written back. For example, the GSM page's specific-number Min does not land in the active profile. Every page needs to show and commit to the profile currently loaded.

Today ReadProfileInternal calls DropProfile and then has the port fill the existing _profile in place. LoadProfileFromFile and LoadDefaultProfile call RejectChanges on that same _profile object before loading into it. The code relies on DropProfile detaching every binding. Under Mono, though, bindings removed from the pages still react to the DataSet they were bound to and still read its rows. Mutating that object therefore stirs stale bindings, and they interfere with the freshly created controls. I won't try to chase down and dispose each binding. Instead, the old profile object stays untouched. For a device read, I give the port a new Profile. For the file and default paths, I replace _profile with a Copy() and call RejectChanges on the copy. The backup is taken before this step, so it still holds the unaccepted edits. Copy also carries the pending changes, so RejectChanges behaves the same as before. I also need to update the ReadProfileInternal summary, which now says "in place".

I should check that nothing else caches the old _profile reference. A test should load the default profile and then open the GSM page for the first time. It should set the Min NumericUpDown, call CommitData, and assert that _profile.Gsm[0].Min equals the new value.